Saving a TS2 resource always rebuilds its bytes from the parsed fields, so raw bytes assigned by hand through RawData are silently thrown away. The saved event also fires before anything is written. Hand-set bytes should be written unchanged, and the saved notification should come only after the write succeeds.

All three Save overloads (filename, byte array, stream) do the same things in the same order. They call Encode, which regenerates rawData from the current fields. They then raise base.OnSaved, set suppressSaveEvent to true and call the base save. So any bytes a caller placed through RawData are overwritten by Encode. Listeners hear "saved" before the write happens, and if the write throws they have still been told it succeeded. suppressSaveEvent is also never cleared, so it probably stays true for every later operation on the object.

I will guard Encode with the existing newRawData flag so hand-set bytes pass through untouched. In each overload I will clear suppressSaveEvent right after the base save and raise OnSaved last. The byte-array overload needs to keep the base result in a local so it can return it after raising the event. Whether newRawData is reset once the bytes are written still needs a look. Tests should pin down three things: bytes set through RawData come out identical, OnSaved fires only after the data exists, and a second save behaves like the first.